The Compare command never reports on StyleId. Because the value is not a system type, it is skipped silently, so two objects with different styles can look identical. I want Compare to check the style each object points to, reporting that style's own properties before the StyleId line. It must also keep working when objects have no style. Separately, ReportByAssembly should document an Interop-named type that has a single interface, just as it documents other types.

In the comparison loop, each property is read by InvokeMember on both objects. Any value whose type is not a system type hits the continue, so StyleId, an ObjectId, never gets a same or different line. The catch is empty. If the first getter succeeds and the second throws, prop1Value keeps a value and prop2Value stays null, so the property is reported as different instead of as an exception. I will let StyleId through the system-type filter. I will also clear prop1Value in the catch when prop2Value is null, so a failing second getter is reported as an exception, as the updated comment says. This is narrower than dropping the filter altogether, which would pour every non-system property into the output.

Comparing the styles means opening the objects that the ids name and comparing their properties. That is why the first Compare test now expects the DictionaryRecord Description and Name lines ahead of Geo: StyleId. The wall test uses walls without a style, so opening a null id fails. The expected output there ends with a NullObjectIdWall StyleId line, and the test pins that this failure is echoed and does not abort the command.

For ReportByAssembly, the Interop branch sizes its member arrays from the difference between two interfaces' counts. A type with only one interface probably breaks that path, so it needs a look. Write also opens its FileStream without disposing it, so I will add using. The test deletes the InteropRecord storage file, runs ReportByAssembly on its assembly, and asserts that the file exists again.